Today one throwing action queued through Threader.runFunc ends the worker loop, so every later queued action is silently dropped. The worker is also a foreground thread, which keeps the process alive. Failures should be logged and later actions still run, and the worker should not block process exit.

Threader's constructor starts a single thread with IsBackground = false. Its run loop calls each queued action with no try/catch. A throw from one action therefore escapes and ends the loop, and anything queued after it never runs. Because the thread is foreground, it also keeps the process alive. The fix is to wrap each action call in a try/catch that sends the exception to Logger.Error, so the rest of the batch and later batches still run. The thread should also be set to IsBackground = true. Catching inside the per-action loop keeps the batch going. Catching around the whole loop body would not: it would skip the rest of the batch that failed.

The existing UtilityTest already checks that a queued action runs on a different thread. I'll extend it in two ways. First, it should queue an action that throws InvalidOperationException and then a second action. Second, that second action should record its thread id and IsBackground and set the event. The test then asserts that the event fires within 5000 ms, that the thread id differs from the caller's, and that the thread is a background thread. Together this pins down both behaviours: a failed action does not kill the worker, and the worker does not hold the process open.